The Strava upload outcomes in the sport screen have names that do not match what they mean. One outcome that shows the "duplicate activity" message is named as if the sport type were unsupported, and the others are just as vague. The outcome names should say what actually happened: created, failed, waiting for a code, duplicate, permission missing, token invalid. Each outcome must still show the same message and behave exactly as it does today.

Today the view model switches on a `StravaResultType` and handles each member its own way. For `Success`, `Error`, `NotSupportSportType` and `PermissionDenied`, it clears the repeat request, closes the dialog and shows a localized message. `RequestPermission` leaves the progress dialog open, sets `needRepeatRequest` and stores "IsStravaRepeatRequestKey" so the upload can repeat later. `TokenRequesting` clears, closes, shows progress again and awaits a second upload. The names mislead. `NotSupportSportType` actually shows "DublicateOfActivityString". `RequestPermission` really means "wait for a code". `TokenRequesting` is the case where the token is no longer valid. I rename the enum members to `Created`, `Failed`, `WaitForCode`, `DublicateOfActivity`, `PermissionMissing` and `TokenInvalid`. That makes each case label match the message or action under it. The misspelling in `DublicateOfActivity` is kept so it matches the existing resource key.

This is a pure rename. The case bodies, the repeat key string and the message keys all stay as they are. I could keep the old names and add aliases, but that leaves two vocabularies in place, so I rename outright. The same cleanup is under way for `ResponseCode`, where `OK`/`Ok` becomes `Success`. Whatever produces these Strava results, probably the Strava service, needs to move to the new names too. I still need to check whether any numeric enum value is persisted or serialized, so the member order and values do not shift. A test should feed each result into this handler and check the shown message key and the repeat-request flag. The duplicate case is the most important one, since its meaning changed the most.